Several helper methods in this module carry needless noise: explicit `(void*)` casts on arguments passed to `memmove`, `memcmp` and `delete`, a `(uint)` cast on a value that is already `uint`, extra parentheses and a double cast in pointer arithmetic, and throwaway local variables that exist only to feed a `switch`. This makes simple methods harder to read and review. The goal is to tidy these spots so the intent is plain, while keeping the behaviour of every method exactly as it is today: same results, same offsets, same output text.

Today these methods work but read badly. `CopyChars`, `Deallocate`, and the equality helpers for encryption keys, MAC addresses and network IDs all cast typed pointers to `void*` before passing them to `memmove`, `memcmp` or `delete`. `GetReservedPercentageForCap` and `SetReservedPercentageForCap` cast `aCap` to `uint` even though the parameter is already `uint`. `GetSaltedSecretPointer` wraps `(byte*)@this + 2UL` in a second `(byte*)` cast. `PrintUsage` declares an `nint`, assigns it `default`, then overwrites it with `new IntPtr((void*)vprogramname)`. `IsV3_4Section4Valid` and `IsV3_4Section5Valid` declare bytes at the top, load a field into one, copy it into another, and then switch on the copy.

None of this changes behaviour; it is just clutter. In C# unsafe code, any pointer type converts implicitly to `void*`, so the explicit casts on arguments are redundant as long as the callees take `void*`. Those signatures probably do, but I still need to confirm there is no other overload of `memmove`, `memcmp` or `delete` that a typed pointer would bind to more closely. If one exists, dropping the cast could change which method is called. That check is the main risk in this cleanup.

For the pointer arithmetic, `uint + byte*` and `byte* + ulong` are both valid pointer-plus-integer forms. `aCap + (byte*)@this` yields the same address as before. `(byte*)@this + 2UL` is already `byte*`, so the outer cast adds nothing. The reads and writes still go through `*(byte*)` and `*(sbyte*)` at the same location. The truncation of `aPercentage` to `sbyte` in the setter is left untouched.

In `PrintUsage`, casting the pointer directly to `nint` produces the same value that `new IntPtr((void*)...)` did. `Marshal.PtrToStringAnsi` therefore gets the same argument, including the null case, where both forms pass zero. Declaring `arg` with `var` still infers `string` from the interpolated string, and the following concatenations are unchanged.

For the two section validators, I will switch directly on `*(byte*)((byte*)@this + offset)`. That read happens exactly once, at the same point in control flow, as the old load into a temporary. The offsets stay the same: 1901 for section 4, and 1930 and 1938 for section 5. The nesting, the case labels and the early `return false` paths are unchanged. The now-unused `byte` declarations go away with the temporaries. I will leave the earlier range checks on the `ushort` at 1895 and 1924 (100 through 15000) exactly as written.

Since this is meant to preserve behaviour, tests should pin down outputs rather than structure:
- The equality helpers: `memcmp` over 16, 6 and 7 bytes gives equal and not-equal results for identical keys, MAC addresses and network IDs, and for ones differing in the last byte.
- Reserved percentage: setting a percentage for a given cap and reading it back returns the value at byte offset `aCap`.
- Salted secret: `GetSaltedSecretPointer` returns the base address plus two.
- Section validators: they accept and reject the same byte values at the switched offsets.
- `PrintUsage`: the usage text with a sample program name is byte-for-byte identical to before.

A clean build with no new warnings also confirms the implicit conversions resolve as expected.